The surprise bonus dialog uses two field names that say nothing. One is the reward choice, named `i`, which is picked when the dialog opens and read again later in the video-reward callback. The other is the reward icon image, named `image`. Anyone reading the callback has to scroll back to learn what `i` means, and `image` hides which element on screen it points to. I want both fields named for what they hold, so the flow from picking the reward to granting it is easy to follow. Behaviour must stay exactly the same.

The dialog has a private int `i` and a public Image `image`. In `AfterShow`, `i` is set from `UnityEngine.Random.Range(0, 2)`, which gives 0 or 1. When it is 0, the money text from language key 4001010 is shown and the money icon sprite goes on `image`. When it is 1, the energy text from key 4001011 is shown with the energy icon. Later the video-watched callback reads `i` again to decide between adding 300 money and adding 1 energy. The doc comment on the field already says the value must not change between those two points. A single-letter field that lives across that gap reads like a loop counter, which makes it confusing.

`image` is found at the transform path "Window/Content/TxtMoney/ImgIcon". The other fields all follow the pattern of a prefix plus what the element is, such as `TxtTitle`, `TxtMoney`, `TxtDes` and `BtnWatchVideos`. Naming it `ImgIcon` matches both the hierarchy name and that pattern. For the private field I'll use `_rewardIndex`, with an underscore to set it apart from the public UI fields. I thought about turning it into an enum, since the two values mean money and energy. That would change how the value is stored and compared, though, and the task is only about naming. I'll leave the int as it is.

Renaming `i` touches the assignment, the two comparisons in `AfterShow`, and the two comparisons in the video callback. Renaming `image` touches the `Find(...).GetComponent<Image>()` assignment and the two sprite assignments. The comment above the random pick mentions `i` by name, so it has to change too, or it will point at a field that no longer exists. The doc comment on the field describes the meaning rather than the name, so it can stay.

One thing needs a check. `image` is public, and so are the other UI fields. Another class could reach it through `SurprisedBonusDialog.Instance.image`, and I'll search the project for that before renaming. Because the field is filled in code with `PanelTran.Find` rather than through a serialized Inspector reference, the rename probably doesn't break any prefab link. It's still worth confirming nothing depends on the serialized field name. `i` is private, so its rename stays inside this class.

As for edge cases, the values 0 and 1 and the if/else-if structure stay exactly as they are. The existing behaviour where neither branch runs for any other value is also unchanged. The `SurpriseNum` decrement, the "lpjlbb" tracking event, and the reward amounts of 300 money and 1 energy are all untouched.

There is little to test for a pure rename, apart from the build compiling and showing no missing references. A useful check in play mode is to open the dialog many times and confirm two things. The icon and text shown should match the reward granted after the video callback, with money paired to +300 money and energy paired to +1 energy. And both outcomes should come up. That pins down that `_rewardIndex` is the same value written in `AfterShow` and read in the callback.